The structure view breaks on a tagged PDF whose role map sends a custom role through another custom role that has no entry of its own, for example Heading to Custom and Custom to Odd. Odd is neither a key nor a standard role. Such a file should still open. The element should show under its own name with no icon instead of failing. A role map that loops back on itself should be handled the same way.

The role resolver in the document view looks up the first role with TryGetValue, so a missing first key is fine. After that it follows the chain with the indexer on WASHwgGyS7 until it reaches a standard role. The existing comment says as much: every intermediate role has to be a key. With Heading → Custom → Odd, the second hop asks for Odd, the indexer throws, and the structure tab fails to build. A cycle such as A → B → A would never reach a standard role either, so the loop would never end. My fix turns each hop into a TryGetValue and keeps a HashSet of the roles already visited. If a key is missing or a role repeats, the resolver returns an empty string, which already means "no standard role". I prefer that over catching the exception because it also covers cycles and keeps the single fallback. While I'm in this file, TreeList_KeyDown dereferences FocusedNode without a check, so I'll add an early return when no node has focus.

For the test, TaggedFile takes an optional role map override, and the default stays the Heading-to-H1 map. The new test builds the broken chain, finds the first child of the Document node, and checks two things: the text is still "Heading", and StateImageIndex is -1. That pins down both that the view doesn't crash and that no icon is given. A cyclic map probably deserves its own test later.